Splitting selected lines into inside and outside the sheet frame gives wrong results. A line should count as inside only when strictly more than half its length lies within the frame, whether it is straight or bent. Edge matching depends on this split being right.

Right now the line's segments are copied into a new polygon and closed. That polygon is intersected with pGeo in two dimensions, and the result only has to be non-empty. The length test then compares pPgon.Length, which is the closed ring's perimeter, with half of the line's own length. That perimeter is at least the line's length, so the test says nothing about how much of the line lies in the frame. A straight line closes into a degenerate ring with no area, so its 2D intersection is probably empty and the line is rejected. A bent line that barely clips the frame is accepted.

I will drop the polygon trick. Instead I take a one-dimensional intersection of pG, already projected into pGeo's reference, with the frame, and compare the length of that intersection (as IPolyline) with half of pLn's length. The comparison stays strict, so exactly half does not count: for a line 10 long, 6 inside counts and 5 does not. The null and empty checks stay. A test should select a straight line fully inside, a straight line mostly inside, and a bent line that barely clips the frame. It should pin which OIDs land in the inside and outside lists.